The soft debugger session starts a program under Mono and reports threads, readiness and exit, but it never stops. Line breakpoints and catchpoints go nowhere, breakpoint and exception events from the runtime are dropped, and the runtime is simply resumed. An exception that nothing catches is not reported either. I want the session to stop at line breakpoints, including in types that load later, to stop on catchpoints and unhandled exceptions, and to stay stopped until Continue. A line breakpoint should still bind when the program's pdb has been deleted. Without this the session cannot be used for real debugging.

Today the event thread walks each event set, passes every event to HandleEvent and resumes the runtime whenever the set was suspended, or when it held VMStart. Breakpoint, Exception, Step and UserBreak events fall into the default branch and return false, so the runtime runs straight past them. Nothing creates breakpoint or exception requests, and TypeLoad events are ignored, so a breakpoint in a class that loads later could never be bound. VMStart records the threads, makes the starting thread active and raises TargetReady, and nothing more.

The shared pieces already know how to turn a runtime stop into a target event and how to step. Those are the break-events processor, the breakpoints manager, the app-domains manager and the stepper. I inject them into the session rather than writing that logic here again. They expect a fair amount from the session. That includes whether an evaluation is running and whether it wants to stop on breakpoints. Evaluation is not part of this build, so both answers are a constant false and the break-on-evaluation signal is never raised. They also need a debuggee timestamp that goes up each time the program runs on, and the IL offset of the last set-next-statement. They need the unhandled-exception request, a per-thread map of the exception a thread stopped on, and optional assembly filters for stepping. Finally they need a way to tell user code from the rest, a sequence-point lookup through the module's symbols, a check that the top frame's source exists on this machine, a Step that maps StepDepth onto the stepper, a way to cancel a pending step request, and a sink for the debugger's own output, which I send to the logger at ERROR or INFO. I treat an assembly as user code when its directory is the one the program itself sits in, which I capture in Run. That is cheap and good enough for tests. Assemblies in subfolders count as external, and an assembly with an empty Location probably needs a look.

In the event loop I split break events out of the others. One event set can carry several break events on the same thread, such as a breakpoint and a finished step at one spot. Reporting each of them would give duplicate stops and a muddled resume, so I keep only the first and hand it to the processor after the other events in the set are handled. The processor either resumes the runtime itself or reports a stop and leaves the VM suspended until Continue. For that reason the loop must not also call Resume when a break event was seen, and it only resumes sets that had none. An exit event in the same set still ends the loop first. Before the handoff I clear IsRunning under the lock and make the event's thread the active one, so the processor and any listener see a stopped session looking at the right thread.

At VMStart I create an exception request with no type that reports only uncaught throws, enable it, and then ask the breakpoints manager to activate the break events the user set before launch. On TypeLoad I register the type with its module's info and bind the existing break events for that type. That covers methods in classes that load after the breakpoint was set.

Frame properties need the sequence-point lookup, which goes through the module's symbols. When there are none, they fall back to the runtime's own file and line, so a breakpoint set after the pdb is deleted should still land on the right line.

The tests should pin down a few things. A line breakpoint is hit once per call. The session is not running while stopped. The top frame reports the expected file, line and method. A breakpoint on a line with no code never fires. An uncaught custom exception is reported with its name in Main, and the program then exits after Continue. The deleted-pdb case should still bind and hit.